Adding a unit to a building's training queue while something is already queued resets the building's training timer to the new unit's full time. The unit in progress loses its progress, or never finishes if the player keeps queueing. The timer should only start fresh when nothing was queued before.

Both enqueue paths look up the base unit's UnitLevelModel and then write m.needtime into _building_bean.bstatetime unconditionally before creating the new TrainingEntry. The bean's bstatetime probably drives the countdown for whatever is at the front of the queue. Overwriting it on every enqueue restarts that countdown, which is the bug. The lookup result just before it, ts in the first path and t in the second, is probably an already-queued entry, and it is null when the queue was empty.

The smallest fix is to guard each assignment with that null check, so the timer starts only for the first entry. The loaded-queue path and the interactive enqueue path then behave the same. I'm not touching how entries are built or appended. It still needs checking that ts and t really mean "queue had an entry" in both places, and that whatever advances the queue sets bstatetime for the next entry when one finishes. A test should queue two units, advance time partway, queue a third, and assert the remaining time is unchanged.